The Compass admin page's script endpoints (HelloWorld, setType, Commit, ClearTemp, Save, searchShows, DeleteEpisode, EditEpisode) are declared as static page methods. The way the admin pages are now hosted and exercised probably calls these endpoints on an instance of the page class, so they need to be reachable that way. An editor signed in to Compass should be able to drive each page as in a browser, with the same request and response shapes as today, so the admin can be used and tested end to end.

Each of these endpoints is marked [WebMethod] and declared public static, which is the classic ASP.NET page-method convention. Their bodies depend only on their arguments, on local SqlConnection and SqlCommand objects, and on the static connString read from ConfigurationManager.AppSettings. None of them reads page or instance state. My inference is that the host now serving /Admin/ looks for instance web methods on the page, so static ones are probably invisible to it or rejected.

I plan to drop the static modifier from every one of these methods and change nothing else. A static wrapper or a separate adapter for each endpoint would copy all the signatures and leave two ways to call each one. The bodies have no static-only requirement, so making them instance methods costs nothing. The connString field can stay static, since instance methods can read it. The parameter names, the Elsavel parameter types, and the return types (string, and Elsavel.EpisodeEditUpdateData for EditEpisode) all stay as they are, so the JSON that client scripts send and receive should not change.

A few things still need checking. Any server code that calls these methods through the class name would stop compiling and has to go through an instance. Any client script that relies on the generated PageMethods proxy may need adjusting. A test should sign in as an editor and then post to each endpoint. HelloWorld should return "Hello World : " followed by the id it was sent. The data endpoints, such as searchShows and Save, should read or write the expected stories rows.